The table download loop casts downloadedPieceInfo.Count to int before passing it to DownloadTableAsync, even though the call probably accepts its type directly. This redundant cast clutters the code and triggers analyzer warnings. It should be dropped without changing download behavior.

Inside the loop that calls pieceProvider.TryObtainPortionInfo, each piece is fetched with docApi.DownloadTableAsync(syncId, Name, (int)Count, (int)FromIndex, cancelToken). Count is probably already the type the parameter expects, so its cast does nothing except add noise and an analyzer hit. This matches the wider cleanup of redundant casts and unused locals elsewhere. I drop only the Count cast. FromIndex keeps its (int) cast because I can't assume that one is redundant too. If its declared type is wider than the parameter, removing it would either break the build or change which overload is chosen.

Before I rely on this, I should confirm that Count's declared type matches the DownloadTableAsync parameter exactly. If it were wider, removing the cast would not compile. If another overload exists, a different one could be picked. No test should change. The existing download tests should still pass, and they should still request the same count and offset for each piece.